In the income-tax deduction limits screen, the life-insurance column shows the donations limit for every month. Each month's "seguro_vida" column should show that period's own life-insurance limit, so users can review and check the limits correctly.

The loop that builds each month's row sets one column per deduction limit by calling oSJ_GANANCIAS_TOPES_DEDUCCIONES with the period. The "seguro_vida" column calls SELECT_DONACIONES, the same method used for the "donaciones" line just above it. This is probably a copy-paste slip. Because of it, the life-insurance column always repeats the donations figure, and the real life-insurance limit never appears.

The fix is to call SELECT_SEGURO_VIDA(periodo) for that column, matching how the other columns each call their own selector. I still need to confirm that SELECT_SEGURO_VIDA exists on that class with the same period argument and return type as its siblings. I also need to check whether any save or export path reads this column and would have stored donations values. A test should load a period where donations and life insurance have different limits. It should then check that each column shows its own value.